Two things in the dosing tests need pinning down. When Max Dose is left empty on Dosing Information, it should mean no maximum and show empty again when the screen is reopened, not some stored placeholder. The order approval message should list an order processed today when Process On/Before is set to a later day. The test should also not break when that message opens without the patient's order in it.

The dosing information test fills in intake dosage, drug type and Rx number, saves, and reads those fields back. It never checks Max Dose, so a blank Max Dose could come back as a stored value and go unnoticed. A blank Max Dose is sent as -1, meaning no maximum, so I will assert that txtMaxDose reads back as an empty string after the save. The real check is that the -1 never reaches the user.

The OrderApprovalMessage handler reads dsAllOrders and picks the patient's row with Single, which throws unless exactly one row matches. It never sets the tsDate filter, so what it lists depends on the dialog's default date. I will move tsDate's calendar to tomorrow through BindableValue before reading the rows, so the Process On/Before filter has to include an order processed today. I am switching to SingleOrDefault with an early return because the message can probably come up when the patient's order is not among the rows. Clicking tsbtn2 then stays limited to the case where the order is listed and still unapproved. The Dose Patient test, which now goes through Check-In and the Dosing Queue, changes alongside this.